The user list cannot delete anyone. It only opens the user editor on Enter or a double click, and adds a user on Insert. It also opens the editor as its own child window instead of through the main window, which already keeps a single user editor. The list should behave like the other grid lists, with add, edit and delete actions. Add and edit should open the same user editor the main window opens, in its normal mode and not the password-change mode. Delete should remove the user in the database and report any refusal properly.

Right now `frm_usr_lista` derives from `FormList` and builds its own read-only `DataGridView`. It loads `pUsr_lst` in `OnShown` and reports load failures through `App.OnError`. Double click and Enter call `Edytuj` with the row's `usr_id`, and Insert calls it with 0. `Edytuj` creates a fresh `frm_usr_edit` through `App.OknoGlowne.ShowMdiChildForm` and reloads the grid when that window closes with OK. Nothing removes a user. The editor's constructor is also gaining a `zmiana_hasla` parameter, and the main window's `Show_frm_usr_edit` now passes it through. A list that constructs its own editor would sidestep the main window's single `_frm_usr_edit` instance.

I want to move the class onto `FormListaSiatka`, giving it the title "Użytkownicy", the key column `usr_id` and a loader that returns `pUsr_lst(App.SQLConnection, PS_Usr.UsrId).Tables[0]`. That base presumably supplies the grid, the Dodaj/Edytuj/Usuń actions and the loading, so all the hand-written wiring goes away. I'd rather reuse it than add a delete key and a transaction to this one form, because then the user list matches the other lists. `Edycja` will call `((frm__okno_glowne)App.OknoGlowne).Show_frm_usr_edit(id, false)`. That cast assumes the main window is always that type, and I still need to confirm it. Passing `false` keeps the full editor instead of the password-only one.

`Usuwanie` will hand the base a delegate that calls `pUsr_del` inside the supplied `SqlTransaction`, passing `blad` and `info` back by reference. It sends the user id, the user's name and `PS_Usr.Nazwa` as the acting user. I'll read the id with `Convert.ToInt64` instead of a `(long)` cast, so it still works if the column comes back as another integer type. I'll read the name only if the grid has a "nazwa" column and otherwise use an empty string, because I'm not sure `pUsr_lst` always returns that column.

The old form reloaded after the editor closed with OK. I still need to check whether `FormListaSiatka` refreshes after an edit opened through `Show_frm_usr_edit`. That method can return an already-open editor, so the refresh may not fire the same way. A test should cover four things. Deleting a row calls `pUsr_del` with that row's id and name. A non-zero `blad` is reported and the row stays. Add and edit reach the full editor, not the password-change one. Opening edit twice reuses the main window's single editor.